When an export finishes, the cleanup step deletes every subfolder in the export path, including folders the user already had there before the export ran. Only folders created by the export should be removed. Also, after one result file fails, the failure message stays in the shared message variable and affects how later result files are processed.

After the result files are processed, the cleanup code calls Directory.GetDirectories on window.RequestQuery.ExportPath and recursively deletes everything it finds. It cannot tell the export's own working folders from unrelated ones that already existed, so user data gets wiped. I want to take a snapshot of the subdirectories before the loop over exportedResultFiles and skip those paths during deletion. If ExportPath does not exist yet, the snapshot is simply empty. Both lists come from GetDirectories calls with the same arguments on the same path, so plain string matching with Contains should compare like with like. I am choosing a snapshot over a naming convention or marker for temp folders because it needs no changes to how ProcessResultFile creates output.

errMsg is passed by ref into ProcessResultFile, and on failure it ends up holding the error cause. Before that call it seems to hold a value read from the result file, probably a column header. That header is reused for later files, so after logging the failure I restore the saved value. I only restore it in the failure branch. A test should check that a pre-existing folder survives the export, that folders the export creates are still removed, and that a failed file does not change how the next file is processed.